The UI test harness that runs a script for each new form does not start the script when it first sees the form. It posts the script for later. That makes the timing hard to predict, which breaks scripted dialogs such as the shape editor, whose canvas steps must run as the drawing waits for input. Scripts should run as soon as the form is seen.

Today the Application.Idle handler finds each unseen open form and looks up its script by type name or title. It then wraps the run in f.BeginInvoke, so the script goes back onto the message queue and runs on some later pump. By then the form may have moved on, closed, or entered a nested loop. The new shape tests step a VectorDraw canvas by polling the document's Waiting state from a timer, so that extra queued hop probably gets in the way. The idle handler already runs on the UI thread with the queue drained, so I'll call the script right there instead.

The error path stays as it is. The first exception is kept in error, and every modal form gets DialogResult.Abort, so a failing or unexpected form still unwinds the test. A script that opens its own modal dialog will now nest inside the idle handler. The seen set should still stop the same form from being scripted twice when Idle fires again. Tests should show that scripted dialogs, including the canvas sequence, finish and that errors still come through.